Tests drive menu screens by calling their UpdateData directly, or by forcing one screen active, so they never see which screens the menu body actually shows. Wanted: tests that put a single body screen up the way the menu would, and can assert which screens are showing.

The test helper class World already offers MenuIntro and RunUntil. Tests such as the events and multiplayer ones call events.UpdateData() or multi.UpdateData() themselves. Other tests set a screen active and call SetCurrentScreen. Neither path matches what the menu does. The scene builder now turns Social, TeamManager and PlayerDraft into hidden body screens, so whatever a test opens must really become the visible one. I'll add a helper that activates only the given child of home.animBody and hides the rest. When a screen name is passed, it also fires the body's EventsUI.UpdateDataBody with that name, which is probably how a clip's last event fills the screen. Then it steps one frame.

The name is nullable because some screens have no such event. Where the menu has a real button for a screen (mailbox, options, team), tests should press that button instead. A second helper lists the active children's names, so a test can assert that only "PlayerEdit" is up after the team's edit button is pressed.